The shop test only proves that the ranch licence (牧场许可证) sells once and that the revive coin (复活币) costs nothing while the death panel is closed. Nothing checks what either purchase actually does. I want the test to show that owning the licence lets the 建筑入口 muchang button open the ranch screen, and that buying the coin while dead spends diamonds, restores life and fullness, and closes 死亡UI. That way a regression in either effect would fail the test.

Today the test buys the licence with 500 diamonds and checks that the pref becomes 1, that 200 diamonds are left, and that a second buy spends nothing. It then tries the revive coin with the death panel closed and asserts the balance stays at 200. A comment says buildingBtn opens the ranch on this key, but nothing verifies it. I'll drop that comment and follow the licence through instead. I'll close the shop with BtnBack, click muchang on 建筑入口, and check that 牧场界面 shows the header "牧场".

For the coin, I'll set 生命 and 满腹 to 0 and wait one second, which should give the game time to raise 死亡UI. Then I'll reopen the shop and buy. The expectations are that the last 200 diamonds are spent, 生命 reads 800, 满腹 reads 100, and "show 死亡UI" reports no active object. I'm inferring the 800 and 100 restore values and the one-second death check from the game's behaviour, so I should confirm them against the revive and death-check code before relying on them. The old "nothing spent while alive" assertion goes away to keep the test focused on the positive path. It may be worth keeping as a separate test later. Only this test changes.